The comments in ShareTrackManager are wrong and mislead anyone building server requests. The createdBy field is described as a UUID when it actually carries the player name. The Action enum comment numbers the actions 1 to 3 when the C# values run from 0. Both comments should match what is actually sent.

ShareTrackManager declares the request field names as static strings, some with a short comment describing what the field carries. FIELD_CREATED_BY is commented as a UUID, but this field is probably filled with the player's name. The Action enum declares SAVE, UPDATE and DELETE with no explicit values, so C# numbers them 0, 1 and 2. Its comment numbers them (1), (2) and (3), which is off by one. That matters if the enum is cast to an int for FIELD_ACTION, because someone writing or reading server-side code would trust the comment and pick the wrong number.

I'm fixing only the comments to match what the code already does. Giving the enum explicit values starting at 1 would instead change what goes over the wire and could break the server, so I'm not doing that. Since no behaviour changes, there is nothing new for a test to pin down. Before rewriting the createdBy comment, I still want to check what actually gets written into that field.